ProfileEditor reaches its API client through a field called `rnb`, a name that says nothing about what it holds. Across the partial-class files it should get a clear, conventionally named private field for the API client. Behaviour stays the same, and the code becomes easier to read and search.

In this file, the nested helper calls `editor.rnb` three times. It calls CreateServiceLineAsync when the line is new, then CreateServiceDocumentAsync for the service authorisation. If that step fails, it calls DeleteServiceLineAsync on the created line inside a `Continuation.Begin()` block. The name `rnb` is unclear and does not follow the underscore-prefixed style used for private fields like `_teams` and `_commit`. Renaming it to `_apiClient` makes its purpose plain. I am renaming the field rather than wrapping it in a property, because the helper already goes through the `editor` reference, and a plain rename keeps every call shape the same.

ProfileEditor is split across many partial files, so every use has to move together or the build breaks. That covers the field declaration, which probably sits in another file, and the calls that pass it to CreateOrUpdateContactAsync and RemoveContactAsync. A search for any leftover `rnb` should turn up nothing. Tests need no new assertions, but the existing ones should still show the rollback deleting the created line when document creation fails.